The date-formatting getters for the insert and update timestamps wrap each Split call in redundant parentheses. This is visual noise that makes simple string handling look more involved than it is. The cleanup should drop the extra parentheses. The output of both properties must stay exactly the same for short and long inputs.

Both getters work the same way. For `_insertTime` and `_updateTime`, a value shorter than 11 characters is split on '/' and reassembled as year-month-day. A longer value is first split on ' ', and its first token is split on '/'. The result then appends the second and third space-separated parts. Every `Split` result is assigned through a pair of parentheses that do nothing. I want to remove them so the assignments read plainly.

This is purely syntactic. Parenthesising a single method-call expression does not change evaluation, type inference for `var`, or the resulting arrays. The indexing, the concatenation, the `Length < 11` branch and the `string.IsNullOrEmpty` early return in the update getter all stay untouched. The existing behaviour also stays as it is. The comment says inputs with fewer than three parts throw, and that still happens. I am deliberately not reworking the parsing or adding padding here, so nothing outside these getters needs to change. A simple test would be enough to confirm that. It should feed a short date like "05/03/2024" and a long one like "05/03/2024 10:15:00 AM" and check that the outputs still match.